The payer-type enum members are referred to by different names in different places: Natural/Corporate, INVOICE/PARTNER, Customer, FinanceReceivable. Code reading or writing a payer id's type should use one consistent pair of names: an invoice/receivable type and a partner type. That way the meaning is clear and every caller compiles against the same enum.

In this file the bank import loop switches on (PayerId.TypeId)row.TypeId. The Natural case looks up FinanceReceivable by voucher number. The Corporate case copies PayerId straight into PartnerId. When a voucher-number match succeeds later, the row is rewritten to Natural with PayerId set to 0. Other callers name the same two values INVOICE/PARTNER, Customer or FinanceReceivable, so the enum is probably being unified to Invoice and Partner. Every reference has to follow, or it stops compiling. I am only renaming, not adding aliases, so that one vocabulary remains.

The mapping must preserve meaning: Natural becomes Invoice, because it resolves a receivable, and Corporate becomes Partner, because it sets PartnerId. The numeric value stored in row.TypeId has to stay the same, so this needs a check in the enum definition. The comments still say "natural-person" and "corporate", so they probably should be reworded too. A test should confirm that an invoice-type payer id still resolves its receivable and that a partner-type id still fills PartnerId.